The null-or-empty collection check in CollectionOps has an opaque name, yR, that says nothing about what it does. Every caller, such as HasTypes and TryMoveBlock, is harder to read and review because of it. The helper should carry a descriptive name across the codebase, with behaviour unchanged.

In this file, HasTypes returns the negation of CollectionOps.yR applied to layerTypes[layerIndex]. TryMoveBlock returns the old cost early when yR(moves) holds. The usage across files shows yR as a null-or-empty test. Some callers even check for null first, such as "labels == null || yR(labels)", which suggests readers could not trust what the name promised. The trouble is only naming. I am renaming the method itself to IsNullOrEmpty, not wrapping it in an alias, so no second name lingers. That also means every call site has to move in the same step, or the build breaks. The generic-argument forms like yR<Node> keep their type arguments.

Nothing here changes behaviour, so no edge cases shift. The redundant null guards at callers could later be dropped, but I'm leaving them for now. HM and KmJ are just as unclear but are outside this rename. Testing is the build itself, plus existing tests staying green. A small unit test that IsNullOrEmpty returns true for null and for empty collections, and false for a non-empty one, would pin down the contract.